The project does not build because `SessionManager` is declared as a full class in two places in the same namespace. I want one coherent `SessionManager`. Callers, the folder-list session cache and the tab-map helpers should keep working as they do today.

Right now this file declares `SessionManager` as a plain static class, and another file does the same in `VaultExplorer.Classes`. The compiler therefore rejects the duplicate type. Here, `GetVaultFolderList` reads the list from session under "VaultExplorer_VaultFolderList". It stores an expiry 30 minutes ahead, not a last-update time, and calls `vaultRepository.FolderList(null)` when the list is missing or `DateTime.Now` is past that expiry. The other file already holds `FolderListName` with that same key, so it probably owns its own folder-list getter.

I will make both declarations partial rather than fold everything into one file. That keeps the tab-map code here and the constants there. I will drop `GetVaultFolderList` from this file so the member is not defined twice. I still need to check that the remaining getter uses the same keys and the same expiry meaning. If it writes the list without the timestamp, the unboxing cast would fail on null. A test should pin down three things: a cached list is reused inside the window, it is refetched after expiry, and the tab map is unaffected.